When one of the guild world tests waits on the game and the wait runs out, the failure says only that a condition was false. It does not say what the test was waiting for. Some waits also ignore the result, so a timeout goes unnoticed and a later assertion fails instead. Every wait should fail where it happens and name what never arrived.

Today the tests call GameSession.RunUntil with a predicate. Some wrap it in Assert.True, which reports only "expected true" with no context. Others, such as the mail popup and banner editor waits in the other test files, drop the returned bool. When such a wait times out, the test moves on and breaks somewhere unrelated. In this social bar test, the three waits cover the global chat's messages, an assigned strip and the sender's avatar texture. If one fails, the failure gives no hint which of the three it was.

I want one helper, GameSession.WaitFor, that takes a short description and the predicate and fails with that description on timeout. Every call site would then be a single self-explaining line. Adding a message to each Assert.True would repeat the same wrapper everywhere and still leave the waits whose result is discarded unchecked. The description should name the awaited thing, such as "the sender's avatar", so the failure reads naturally. WaitFor probably builds on RunUntil and keeps its timeout. All RunUntil call sites across the guild test files need converting. A check of the helper itself should pin down that a never-true predicate fails with a message containing the description, and a true one returns quietly.